Two problems with Item18 entries. Text with a prefix reads the literal word "entry" before the value, not which entry kind it is. A DOF value like 240614 can land on 13 June on machines west of UTC. The prefix should name the entry type, and DOF should keep its calendar date.

GetEntryValueTextWithPrefix<T> builds its string as the literal "entry" glued to the entry's ToString, so every entry type gets the same meaningless prefix and no separator. Callers probably want to tell entries apart, so I'll use the runtime type name, then a slash, then the entry text. I'm using entry.GetType().Name, not typeof(T).Name, so a subclass shows its own name. Where ToString isn't overridden, the part after the slash is the type's full name, so any such entry types still need a look.

For DOF, TryParseExact with AssumeUniversal alone treats "yyMMdd" as UTC midnight and then converts it to local time with Kind Local. West of UTC that moves it to the previous day. Adding AdjustToUniversal keeps the result as UTC midnight with Kind Utc. A test should parse 240614 under a non-UTC time zone and assert 14 June 2024 with Kind Utc. It should also check the prefix output for a DOF entry.